The Load handler of the drop-down menu list form is named GeoDropDownMenu_Load. That does not match the form's other handlers, such as GeoDropDownMenuList_Deactivate, and is easy to confuse with a handler on a different form. The naming should be consistent, and load behaviour must stay exactly the same.

The form's Load event is wired to GeoDropDownMenu_Load in the initialization code, right next to the Deactivate event, which goes to GeoDropDownMenuList_Deactivate. The Load handler checks whether mMenuDropDownListener is non-null before using it. Only its name is inconsistent: it drops the "List" part that the other handler carries. That suggests it was copied from a sibling menu form, and it makes searching for the right handler confusing. I'll rename the method to GeoDropDownMenuList_Load and update the one subscription in the initialization method so both stay in step.

This is a private method, so only references inside this class matter. The event wiring is the one I know of, but a quick search of the file for any other use of the old name is still worth doing. I'm renaming rather than adding a second method or a wrapper, because the body does not change. No behavioural test is needed beyond checking that the project builds and that the listener callback still fires when the form loads.